Bundle download bookkeeping in the resource manager goes wrong in two cases. A bundle that is already loaded gets queued for download again. When one of several callbacks waiting on a bundle is cancelled, the bundle is taken off the pending download list even though other callbacks still need it. Downloads should be queued only when needed and should stay queued while anyone still waits on them.

In the load path, after the stale entry for base_bundle_name may have been removed from m_dicSourceAssetBundles, the code calls AddDownloadList every time. That happens even when a source entry exists with a non-null bundle, so an already-loaded bundle is queued for download again. I only want to call AddDownloadList when the dictionary has no entry for the name or its bundle is null. Otherwise listed stays false, and the code that adds a new SourceAssetbundleData is skipped too, which is correct because an entry already exists.

In the cancel path, the code looks up the DownloadData in m_listBundlesToDownload and removes it before checking anything. Then it cancels one callback, and if _target_data.IsExistDelegate() is still true it returns early. By that point the download is already gone while other callers still wait on it. I would move the removal into the two exits that really abandon the bundle: the branch where m_dicCallbackData has no entry for the name, and the point after the last delegate is gone, just before m_dicCallbackData.Remove. I considered removing the entry and then re-adding it when delegates remain, but that is more error-prone.

Tests should check three things. Requesting an already-loaded bundle does not add a download entry. Cancelling one of two callbacks keeps the download queued. Cancelling the last callback removes it.